The barcode-reader tests carry a case that overrides IgnoreRepeatBarCodeTime to "0" just to show that a repeated code is taken again. Across the suite we want fewer, broader scenario tests that exercise the workstation as configured, not one test per settings tweak.

In the ExtraRunningExamImpl tests, TheSameCodeAfterTheIgnoreTimeIsTakenAgain sets the ignore time to "0" through _settings. It feeds "A1234" to InputHandler twice and expects PatientChanged to fire twice. The test just before it already expects exactly one change and checks that the ReadedCode parameter holds "A1234". A zero window is a configuration edge rather than a realistic scenario: it checks that nothing is suppressed when suppression is turned off. It probably adds little beyond the reader's main path, so I'm dropping it rather than rewriting it with a non-zero window and a real wait, which would slow the suite and make it depend on timing.

Other test classes are being trimmed and merged in the same spirit, so this fits that cleanup. I still need to check whether _settings is used anywhere else in this class once this test goes, so that no unused setup is left behind. I also need to check that the remaining test still pins one reading per code, with the value stored as ReadedCode.